When a section is redrawn on the canvas, the second text label does not move or scale with the section outline, so it ends up misplaced or mis-sized after a zoom or pan. Points from earlier draws also seem to pile up across redraws. Each redraw should start clean, and the label should stay aligned with its section.

At the top of Draw(Canvas), the geometry, section geometry, transform group and text transform group collections are all cleared. The points collection is not reset, so any points gathered in earlier draws are probably still there and mix with the new ones. I'll give this.points a fresh EC3.Draw.EC3Collection<Point> next to the other resets. I create a new collection rather than clearing the existing one in case something else still holds a reference to the old one. I still need to check what reads points after a draw.

In the branch that sets sectionPath.RenderTransform to transformGroup and adds sectionPath and secondTextBlock to the canvas, secondTextBlock gets no transform. It therefore stays in place while the section moves. textTransformGroup already exists and is cleared on each draw, so I'll assign it to secondTextBlock.RenderTransform. I use that group instead of transformGroup because, judging by the names, the text needs its own transform so it doesn't scale the way the stroke does. A test should draw twice and check that points holds only the second draw's points, and that secondTextBlock's RenderTransform is textTransformGroup.